The test harness that runs the program answers every dialog that pops up by clicking its first button. For a file-open dialog that may not be Open, so a test of the report header and footer browse buttons cannot get the chosen file. Tests also cannot tell whether an error box appeared during a step. Dialogs should be answered with their accept button where they have one, and tests should be able to see which dialogs were answered.

Right now the dialog-answering loop in RunningProgram skips the main form and frmProgress. For every other open form it takes open.Controls.OfType(Of Button).FirstOrDefault() and clicks it, or closes the form if it has no button. Control order decides which button that is. For a message box that gives OK or Yes, which is what I want. For a file dialog form the first button in Controls is probably not Open. So I prefer the form's AcceptButton when it is a Button and fall back to the first button otherwise. That keeps message boxes answered as before, assuming their accept button is also the affirmative one. I could match on button text instead, but that depends on the language, and AcceptButton already says what the form accepts.

I also want a record of what got answered. I'll add a public Answered list of the answered form's type name, in order. Then a test can note the count before an action and check whether a "MessageBoxForm" appeared after it, for example when linking a program should raise no error box. The browse test should check that each browse button fills its own text box with the file it chose.